Checking payment requisites can't take the basket's pre-payment data or the customer's e-mail and user identifier. So a cheque-based or basket check can't pass that information along to the provider. The static check entry point should accept these values and forward them for validation.

The static Check method right now takes a payment, cheque ids, recipient info id, funds type, payer ident and confirm code. It hands them straight to _paymentLogic.CheckDetails along with deposited set to false. There is no way to pass pre-payment basket data, a user mail or a user guid. So whatever the basket flow collects stops before reaching the requisite check.

The interface and the implementation of CheckDetails are getting a PrePaymentData array after checkIds, plus userMail and userGuid at the end. I'll mirror that ordering in Check, putting paymentDatas right after chequeIds and the two strings last. All the new parameters default to null, so named-argument callers still compile. Positional callers that pass recipientInfoId third now break or bind wrongly, so every Check call site probably needs a look. A test should confirm the arguments reach CheckDetails unchanged and that deposited is still false.